Editing tasks from the main window opens a wizard per task, but each wizard is never released after it closes. Also, the mouse cursor is not restored when no wizard opens. Separately, the comment on the tray pause menu misdescribes how resuming treats UserPaused.

In the edit loop, each selected task is cancelled unless its State is Ready. A TaskWizard is then created and shown modally with ShowDialog, and it is never disposed. A form shown with ShowDialog is not disposed when it closes, so every edit leaves a form and its handles behind until finalization. I will call Dispose right after ShowDialog returns. That keeps the wizard's lifetime inside one iteration and fits the existing loop better than a using block. The cursor is only reset to Arrow inside the loop body. If the body never runs, the earlier cursor stays. I will add a reset after the loop so the cursor is always restored on exit. I am leaving the in-loop reset as it is.

The comment in pauzaToolStripMenuItem_Click says that resuming leaves UserPaused untouched, unlike btnPause_Click. As far as I can tell, main.unPause clears UserPaused itself, so the comment is wrong, and I will reword it. I still want to double-check unPause before relying on the new wording. A test should confirm three things: the cursor is Arrow after the method returns, both with and without rows; each wizard is disposed after it closes; and resuming from the menu leaves UserPaused false.